Toggling the main panel between shown and hidden several times makes the notice ticker misbehave. Callbacks from earlier show/hide calls keep running when the panel tween finishes. After each show or hide, only the callback for that most recent transition should run.

When the panel is shown, the code turns the background on, attaches ShowLblNoticeMove to the tween `tp` and plays it forward. When it is hidden, it attaches a lambda that resets state and then calls UpdateNotice. Both paths use AddOnFinished, which appends to the tween's existing delegate list. Every toggle therefore stacks another callback on the same tween. When a later animation finishes, stale show callbacks and stale hide callbacks all fire together, so the ticker can restart while hidden or the state can reset while shown.

I'm switching both calls to SetOnFinished, which replaces the list so only the current callback is attached. Removing specific delegates would also work, but it would need stored references for the lambda. A test should toggle show and hide several times and check that on finish only the callback for the last direction runs, and that it runs once. I still need to check whether other code adds its own finish delegates to `tp`, because replacing the list would drop those too.